The 25-character ID generator often gives the same value when it is called several times in quick succession, because each call starts a fresh time-seeded Random. IDs need to be distinct across rapid calls, with every one of the 36 characters equally likely.

Today the method builds a new Random on every call and picks 25 characters from the 36-character guidDigits alphabet with rand.Next(36). A Random created without a seed takes its seed from the clock, so calls made close together can start from the same seed and return identical strings. A shared static Random would avoid that, but it is not thread-safe. So I draw each character from RandomNumberGenerator.Create(), inside a using block, reading one byte at a time.

Taking a byte modulo 36 directly would bias the result, because 256 is not a multiple of 36. 252 is 36 × 7, so I reject any byte of 252 or more and draw again. That makes each value from 0 to 35 equally likely. The loop almost always finishes on the first try. The output format stays the same: 25 characters taken from guidDigits. A test should check the length and the alphabet, that many calls in a tight loop produce no duplicates, and that character frequencies over many samples are roughly uniform.